When a window starts a download, WebFetcher raises Status, DataArrival and ErrorMessage on a background thread. The handlers that fill the window's lists then run off the UI thread. Downloads started from a window should raise their events on that window's thread, so list and label updates work without extra marshalling.

Right now WebFetcher puts "http://" in front of the URL when it lacks a scheme and raises Status("Connecting to ..."). It then always starts a new background Thread on Start, and the events come from that thread. A form handler that touches lstGoogleRank or a status label would therefore cross threads. I could make every handler Invoke, but there are many handlers and each is easy to get wrong. The simpler fix is in the fetcher. If SynchronizationContext.Current is set, which it is when the call comes from a WinForms window, I Post Start to it and return. Start then runs later in that window's message loop and raises its events there. When there is no context, the existing background-thread path with IsBackground stays as it is. One edge case: posted work blocks the loop while it downloads, so a Stop click only gets handled after the first download finishes. The class summary comment also needs rewording.

The popularity test in the main-window tests can no longer Await a label change while the download runs in the window's message loop. It should queue the Stop press behind the task's first download, much like a real click on the dialog. That needs a way to queue work on the window thread, probably a Post helper on Ui. The test should check that the status label still reads "Getting Keyword Popularity" and that the main form is enabled again afterwards.